The survivor and the sheriff cannot dash in a real game. Pressing the dash button (X; Space for player 1) does nothing, because the character prefabs give their melee weapon no dash trail or dust, and the melee skips the dash without them. The only test of the dash builds its own weapon by hand, so it never caught this. A player should be able to dash forward with their own character. Also, when the pause menu is open and Space is used to choose an option, the player who paused must not dash.

Characters builds the survivor's and sheriff's Melee with a blade, a "Trail" and a cooldown bar, but its own comment says there is no dash trail, "so no dash: see CombatTests". MeleeDashOnXPushesThePlayerAndWaitsForItsCooldown works around that. It makes a bare Rigidbody, gives it a Melee through OwnMelee, attaches a DashTrail and two dust ParticleSystems, sets Players.p1X directly and checks rb.velocity.z. So it proves the Melee code can dash, not that a character can.

The fix belongs in the prefab. In Characters I give the weapon a "DashTrail" child that starts inactive, plus "Dust" and "Dust2" ParticleSystems, and assign them to melee.dashtrail, dashdust and dashdust2. The test can then drop its hand-built rig. It takes a joined player from Joined(null), presses Space for player 1 through CampKit.Key, and checks that p1X was used up and the trail is on. After four frames, the body should have moved more than 0.5 along its own forward. That is better than checking velocity.z, because a real character may not face +z. The cooldown check uses the mouse button, as a real player would, instead of setting p1R2. OwnMelee is now only needed for the shot, so I update its comment too.

Once Space can dash, the pause menu has a problem: Space both chooses a menu entry and triggers X. I make Players run after the other scripts (execution order 100), so an open menu reads the button before the weapon takes it. I could instead make Melee check PauseScreen.paused. But ordering fixes every menu at once, without teaching each weapon about menus. The PlayerTests pause flow should record player 1's position before using the menu. Once play has resumed, it should assert that the dash trail is off and the position has not changed.

Running Players later probably delays input by a frame for some scripts. The aim check after LeftAlt likely needs three frames instead of two. The mouse-click helper probably needs one more frame after the button is released, so the release is seen before the next step. I will check the other tests that depend on input timing in the same way.